The fill action for checked rows in the allocation grid gives wrong numbers. It can push a row's allocate_num above its available_num, because it adds either the whole remainder or the whole available_num on top of what the row already holds. It then takes the row's full new amount off the not-allocated total, not just the part it added. Also, lowering a row's allocation can stop partway through when the change callback reports false. After the fix, rows should never exceed their available quantity, the remainder should stay consistent, and lowering an allocation should always finish.

For each checked row whose available_num is above its allocate_num, the fill handler compares available_num alone with #not_allocate_num. It then sets the row to the remainder plus the current allocation, or to available_num plus the current allocation. Both branches can go past what the row can hold. Next it subtracts the row's entire new allocate_num from #not_allocate_num, so the allocation the row already had is counted twice. The right test is about the room left in the row, which is available_num minus the current allocation. I keep the old allocation in a local, oldAllocate. If the room is larger than the remainder, I add the remainder on top. Otherwise I fill the row to exactly available_num. Either way I subtract only the change, new minus oldAllocate, from #not_allocate_num. I also fix the comments, which describe the over-fill and the full subtraction as if they were intended.

A test should pin these down. With available 10, allocated 3 and remainder 5, the row should reach 8 and the remainder 0. With remainder 20, the row should stop at 10 and the remainder become 13. With remainder 0 the row should stay at 3 and the remainder should not move.

In the edit path, when the new number is lower than oldNum, the code calls OnChangeTr with the difference and false, and returns early if that gives false. Lowering an allocation only frees quantity, so it probably should not be blocked. An early return probably leaves whatever follows in that handler undone. I will call OnChangeTr and ignore its result there. OnChangeTr's other callers and the increase branch stay as they are. What runs after that block still needs a look, to confirm it is right to run every time.